Clicking a locked jewel slot in the jewelry shop screen changes the current selection, even when the click goes no further. That happens when the previous slot is still locked, when the player lacks diamonds, or when the player cancels the unlock prompt. Afterwards the screen still shows the old unlocked slot as selected, but later actions act on the locked one. Clicking a locked slot should only offer to unlock it. Confirming should unlock exactly that slot, which then becomes selected once the server confirms. The selection should stay put otherwise.

The click handler reads the slot index from the parent object's name, looks up the entry in GameData.mainRole.JewelStands, and writes it into curSelectStand right away. It does this before it even checks whether the stand is locked. For a locked stand it then runs several checks. It swallows the click if the previous stand is still locked. It shows the "not enough diamonds" alert if Diamond is below openCondition[1]. Only if both pass does it open the confirm dialog with unlockListener. In every one of these branches curSelectStand is already pointing at the locked stand, but SetSelect is never called, so the visible selection and the field disagree.

Two things depend on curSelectStand afterwards. The "解锁" branch of the listener calls SendUnlockJewelStand with curSelectStand.standNum. The unlock success callback applies the server JSON to curSelectStand, deducts openCondition[1] diamonds, and redraws. Anything else on the screen that acts on the selected stand probably reads the same field, so after a cancelled or rejected unlock click, those actions would target a locked slot the player never selected.

I want to keep two roles apart. One is "the stand the player has selected" and the other is "the stand the player asked to unlock". I'll work with a local variable in the click handler and keep the pending unlock target in its own field, unlockStand. That field is set just before ShowOperate, and curSelectStand is assigned only in the unlocked branch, right before SetSelect. The confirm listener sends unlockStand.standNum. The success callback promotes unlockStand into curSelectStand before applying the JSON and deducting the cost, so the existing behaviour holds: the newly unlocked slot is redrawn and selected. One alternative is to save and restore curSelectStand around the dialog. That is fragile because the cancel path goes through the alert's listener, and it would still leave the field wrong while the dialog is open. A separate field is simpler and makes the intent explicit.

On edge cases, unlockStand is only assigned on the path that opens the dialog, so the confirm callback should always find it set. If the player clicks another locked slot while a request is in flight, unlockStand could change before the response arrives. I should check whether isSending already blocks a second send. The swallowed-click and insufficient-diamond paths now leave the selection completely alone, which is the point. The diamond check still compares only against Diamond, and the deduction in the callback still uses openCondition[1] of the same stand that was unlocked.

A test should select an unlocked stand, click a locked one and cancel, then check that curSelectStand is unchanged. It should repeat this with too few diamonds, and with a locked slot whose predecessor is locked. It should also confirm an unlock and check three things: the request carries the clicked stand's standNum, the diamonds drop by that stand's cost, and that stand ends up selected after the success callback.